On the handheld under Mono, scanning a product on a document's lines list opens the line editor. After the user confirms it with Enter and is back on the list, the next press of the scan key does not reach the list. It goes to the editor screen that is now hidden. A second scan of the same code should raise that line's quantity to 2, both in the database and in the list's scanned-quantity column, exactly as a user expects.

When the line editor closes and the list is shown again, the list's setup re-enables the laser and sets the grid filter. Nothing gives keyboard focus back to the list's form. On Windows the window manager would return it. Under Mono there is none, so keys keep going to the hidden editor. The next scan key then lands in the wrong place, and the second read of the code is not recorded on the list as it should be.

The fix I want is small and local. At the end of that setup, right after the grid filter is set, the list's parent form takes focus explicitly. It needs a comment explaining that the Mono case is the reason, because otherwise the call looks redundant. I prefer this to patching the editor's close path. The list is the screen that must own the keys, and it may be reached from more than one place.

The test has to drive real input, because calling handlers directly would skip the focus problem entirely. So the shared test base gets helpers that press a key and tap a control through xdotool. SCAN_INPUT points at a file whose lines feed each Enter: the code, an empty line, the code again, and another empty line. The test presses Return on the lines list, then Enter in the editor, and waits until the row shows 1. It then presses the scan key and Enter again, and waits for the editor to close and the shown value to change. It asserts that the database quantity is 2 and the grid shows "2". The older unknown-EAN test should close the new-product dialog the way a user would, by tapping its lbp2 label, rather than calling Close. That probably keeps focus behaving as it does on the device.